The template service methods for favorites, full templates, multi-field add and field defaults still throw NotImplementedException. The full-template shape that travels to the client cannot say which fields a relation ties together or which field a default belongs to, nor carry the default's value. Relations and defaults need to round-trip between server and client.

Today FieldsRelation holds only IsInfluencing, and FieldDefault holds only LookupID, documented as -1 unless the default is a custom field's. With just these, the server can say that a relation influences something but not between which fields. It can give a lookup ID but not which field it belongs to or what its value is. Filling FullTemplate in GetTemplate, writing TemplateDefaults rows in ToTemplateDataset, and emitting ID/name pairs in GetIdNameFieldsDefaults all need those pieces. So the DTOs get FieldID and RelatedFieldID on the relation, and FieldID plus a string Value on the default. I am keeping flat IDs rather than nesting field objects because the converter and the JSON helper work with plain IDs.

The LookupID comment needs tightening. It is -1 for the item's own fields, a lookup value for custom fields, and 0 when the custom field is not a lookup. GetIdNameFieldsDefaults filters on LookupID != -1, so -1 must stay the marker for the item's own fields. A test should round-trip defaults through ToTemplateDataset and confirm the -1, 0 and real-lookup cases keep their FieldID and Value.